The arcade test patterns have coins, a saw, spikes and everyday items, but nothing that drops the player out of the world. That means falling out of a pattern is never exercised. Each pattern should also include a pit that acts as a fall trigger, so that losing by falling can be tested.

Right now Pattern(n, difficulty) builds a 20-long track. It places a coin and a saw whose blade is the mesh transform. It adds spikes on layer 17 that start inactive, and the easy and normal hide lists take the saw and the spikes respectively. Then come three items on layer 24 and a decorator. There is no pit body anywhere, so a pattern has no volume that can catch a falling player. I add one more Body named "Pit" + n on layer 16 at (18, -10, 0), well below the track. I pass true for the extra Body argument, which is probably the trigger flag, and attach a PitTrigger. I leave it out of every hideList so it is present on all difficulties.

I still need to confirm that layer 16 is the one the game checks for pits, and that PitTrigger exists with whatever it needs to work. The summary comment should mention the pit as well. A test should check that every pattern has an active Pit child with a PitTrigger at that position, on easy, normal and hard alike.